CatMgr's reset logic crashes with a null reference if it runs before any panel message has arrived: it clears m_infoList and m_listVip, which are still null at that point. The reset should work no matter when it runs, with both lists empty at first rather than null.

Right now m_listVip and m_infoList are declared without initializers. The reset routine sets m_versionMsg and m_bTop, then calls Clear on both lists. A comment there admits it relies on a panel message having filled them first. If the reset fires earlier, for example on logout or reconnect before the lucky-cat panel data arrives, Clear hits a null. I could guard each Clear with a null check, but then every other reader of these lists would need the same guard. Initializing both fields to empty lists at declaration removes the null state altogether, which is simpler. The stale comment goes too.

I still need to check whether the message handler assigns a new list or adds into the existing one. Either way works once the fields are non-null. I'll apply the same fix to similar null-initialized lists elsewhere, such as the ChatContactInfoMgr contact lists and GroundRoom's fireworks root list. A test should create a fresh CatMgr, run the reset without any panel message, and confirm there is no exception and both lists are empty.